The ShareGUI's import scheduler cannot have the service start a CAD program for a due night export. Launching a CAD program, the editor or an edit task only works when the request comes from particular kinds of connected app, and the ShareGUI is not one of them. Any connected app should be able to ask the service to start these programs, and to close a CAD program again.

Right now rpcRequestLaunchCad exists twice. One copy sits in another mirror class next to rpcRequestLaunchEditor and rpcTaskEdit. The other sits in AppWelraRioMirrorServer, a subclass of AppCadMirrorServer that also has rpcActionCloseCad. A request routed to any other app's mirror, such as the ShareGUI's, finds no handler. Adding a third copy to a ShareGUI mirror would repeat the same mistake. I'll move the launch RPCs into the base AppMirrorServer, document there that the service starts these programs for whatever app asks, and delete AppWelraRioMirrorServer. Its close RPC probably belongs in the base class too. Whatever maps the WelraRio app type to that class needs updating to use the CAD mirror. I'll make resInfoToMsgArg protected, and rpcTaskEdit will also pass the caller's asStrings on to the GUI.

The two launch copies differ. The WelraRio copy treats the argument string as optional, while the base version reads list[1] directly, so callers have to send at least the program and its argument. The test relays rpcRequestLaunchCad from a ShareGUI through rpcRequestRelay, with the script and a quoted model path. It should check that the started program receives the path unquoted as its third field, and that the answered peer's AppCadMirrorServer reports that document as active.